Levels currently have no combat on the player's side. In battle mode the attack button does nothing: AttackEnemy is empty, no enemy is ever marked as a target, and the UI is always told there is nothing to attack. The player cannot take damage from enemies and never dies, even when the environment damage tick drains all health. As a result the level stats always record zero kills and zero deaths. The player should be able to pick and hit an enemy in range, take hits back, and die. Kills and the death should reach the stats, and the music should react to enemy aggro and to death.

Right now PlayerOnLevelManager only handles movement, digging and the environment tick. envTick calls psm.actorPlayerState.Demage with ground attacks, throws away its return value and just ticks energy and refreshes the HUD, so running out of health has no effect. SetMode always passes false as the last argument of levelUI.SetUIMode, so the attack control never shows. AttackEnemy has an empty body. OnGameOver writes zeros for the kill and death slots of AddMapStats. The enemy side is now being built by the host: a spawner, EnemyMovement with attManager and AimTarget, and an agr trigger. So the player needs the matching entry points for those components to call.

I'll hold a target field of type EnemyMovement, fed by a CharacterTargetDetector through SetEnemyAsTarget. The detector only runs in battle mode, so SetMode toggles it with SetActiveDetector. Both SetMode and SetEnemyAsTarget then pass target != null to SetUIMode. SetEnemyAsTarget also sets the enemy name, enables attack via SetCanAttak, and refreshes the enemy health bar. The health bar goes through OnUpdateEnemyState, which ignores any enemy that is not the current target. That lets every enemy report its state without overwriting the panel. Health is shown times kWorldScale, which matches the hundredths convention the class already documents.

For the attack itself I could apply damage straight from AttackEnemy. But the enemy body in the new code resolves hits through attManager.OnAttackAnim "as its animation would". To keep the player symmetric, AttackEnemy only gates and then calls attackManager.OnAttackAnim. The actual damage lands in OnAttackHit, which shows the weapon fx and calls target.OnDemage with ActorAttacks and our position. If real animation events arrive later, only the trigger point moves. The gate requires battle mode, a living player, a target that is not dead, and Time.time minus lastAttackTime at least GetAttackReload. lastAttackTime starts at -100 so the first swing is never blocked. OnAttackHit re-checks that the target is still alive, because it could die between swing and hit.

Death has to be funnelled through a single path. Both envTick and the new OnDemage from enemies take the bool from Demage and call onPlayerDead. That function latches isDead and returns on a second call, so a ground tick and an enemy hit in the same frame can't fire the death twice. It sets the die music and calls OnGameOver. OnGameOver already guards with levelEnded, and now records kills and isDead ? 1 : 0. FixedUpdate returns early when dead so the corpse doesn't walk. OnDemage also ignores hits once dead.

Audio needs the die flag cleared in Start, since the audio manager is shared through GameInstanceManager and probably keeps state across levels. OnAgrFrom turns on aggro music unless we're dead. Nothing turns it back off here; that is probably the audio manager's or the enemies' concern and worth a look. OnDeadEventFromEnemy just counts kills, whatever the enemy type. IsDead is exposed so enemies can stop chasing a dead player. The scene wiring needs targetDetector and attackManager set on the player object. The host builder probably has to add those alongside the spawner.

Tests should pin down a few things. A second AttackEnemy inside the reload window does nothing. Attacking with no target or a dead target does nothing. OnUpdateEnemyState from a non-target enemy leaves the UI alone. Lethal ground damage ends the level exactly once, with deaths recorded as 1. Kills counted through OnDeadEventFromEnemy appear in AddMapStats.